Several spots in the Economy code use vague or misleading local names, such as a loop variable `t` over transaction dictionaries and a throwaway boolean in the distinct-ID check. This makes the code harder to read and review. Clean up the naming without changing any behaviour.

In this file, the loader reads a list of dictionaries from `FileUtil` and builds a map keyed by `TransactionIdentifier`. Its loop variable is just `t`. Because records sharing an identifier collapse to the last one read, it helps to see clearly that each item is a raw transaction dictionary before `TransactionRecord.FromDictionary` turns it into a record. So I am renaming it `transactionDictionary`. `IsTransactionIdDistinct` stores the negated `ContainsKey` result in `isDistinct` only to return it on the next line. Returning the expression directly says the same thing more plainly.

This is part of a naming pass across the Economy code. Elsewhere, counter-value variables are misnamed `lastCounterName`, and inventory items are called `balance`. None of this should change behaviour: the last-wins collapse, the lookup against `GetDistinctTransactionIds`, and the return values all stay as they are. I am not adding a new test. Any existing tests around loading transactions and checking distinct IDs should pass unchanged.